Two things in the running world misbehave. When the scenery follows the runner, it should only track the runner along z and keep whatever height it was placed at. The chasing enemy should make its first attack only after the 20 s start delay and its 2.5 s wind-up, then go back to running. This matters because the scenery and the chase should look and behave consistently.

The world tests are the place to pin this down. For the scenery, I set Ingame/Environment to a local y of 2 before the run. After "wait 2.5" I check that its z still matches Player.staticTrans.localPosition.z, and now also that y is still 2. The follow code probably writes a whole position each frame, which resets the height. It should carry over the existing y and move only z. This test needs an exact-equality check on y, not a tolerance, so that any reset shows up.

For the enemy, the attack test currently waits 15 s and expects the Corki_Bullet sound only in the modes that fire. Per the intended timing, the first shot comes after the 20 s start delay plus the 2.5 s wind-up, so I lengthen the wait to 24 s. After the shot, I assert that the enemy's animation is playing "Run" again, so it doesn't stay frozen in its attack pose. The check also runs in the modes that never fire, where the enemy should simply keep running. The player stays invincible, so the long wait doesn't end in a death. The enemy code probably needs to return to the run animation once the shot is done, and its start-delay handling still needs a look.